The old menu page setup quietly fills in default shop prices, lock states and coin-pack values whenever the GUI manager's arrays are empty. That hides the real source of the shop's pricing data and unlock state, and it overrides what the scene should define. Menu setup should only wire up pages and leave the shop data to whatever owns it.

Right now OldMenuPages starts by checking each of the GuiEventManager arrays (costofBalls, costOfStadium, costofWalls, costofAvatar, costofOpponent, CoinsValue). When one has length zero, it assigns hard-coded prices and a matching lock-flag array. For example, balls get 0, 200, 300, 400 with only the first unlocked, and coin packs get 1000 up to 50000 with an all-false flag array. This mixes data ownership into a function whose real job is finding the pages ("Main Menu ", "Career2", "Shop" and the rest) and hooking them up. It also means an empty array in the scene is never noticed, because defaults silently take its place.

I plan to delete the whole fallback block and leave the page lookups untouched. I am not moving the defaults into some other helper here, because that only relocates the same hidden behaviour. What I need to check is where these arrays are actually filled: serialized scene data, save/load code, or the GuiEventManager itself. If nothing populates them, the shop code that indexes costofBalls or lockBallTextureflag may hit empty arrays and go out of range, so those readers need a look. A test should load the menu scene and assert that the shop arrays and their lock flags come from the scene's own data, with equal lengths per category.